The Blue Prism RPA manager no longer builds against the updated shared libraries. The environment enum now uses upper-case member names, the lifetime-scope names on the injection attribute have changed, and several namespaces it imports are gone or have moved. Until it compiles again, Blue Prism bots cannot run. The manager should pick the Test, Development or Production connection for the current business environment exactly as it does today. It should also keep the documented behaviour of one shared instance per process, so the cache manager and log manager are reused across bot runs.

Today `RpaBluePrismManager` is marked with `DefaultLifetimeScope(LifetimeScopeType.PerProcess)`. Its connection selection switches on `GetCurrentEnvironment().EnvType` with the cases `EnvironmentType.Test`, `EnvironmentType.Design` and `EnvironmentType.Production`. Each case fills `bluePrismConnectionEnvironment` from the matching connection block, but only when that block is not null. The comment above the switch already says that Design maps to the Development settings. These member names are what break against the updated libraries. The sibling managers for Automation Anywhere and UiPath are being moved to `EnvironmentType.TEST`, `DEVELOPMENT` and `PRODUCTION` in the same pass, so Blue Prism has to follow.

The environment cases are mostly a rename. I keep the null checks and the `BuildConnectionByEnvironment` calls exactly as they are. The one real judgement is the old `Design` case. It already read `bluePrismConnection.Development`, so `EnvironmentType.DEVELOPMENT` is the natural replacement, and the mapping comment stays true. I still need to check whether the new enum also has a separate design value. If it does, an environment of that kind would fall through the switch and leave the connection unset, which the current code would not do.

For the lifetime scope, the other files are moving from the old names to the new vocabulary: `LegacyTransient` becomes `Transient`, and `PER_REQUEST` becomes `LifetimeScoped`. `PerProcess` has no like-named replacement, so I use `Singleton`. The class summary explicitly promises one instance per process, with the cache and log managers shared across bot runs. Singleton keeps that promise. A narrower scope would quietly rebuild those managers on each resolution, so I reject it.

The imports need cleanup as well. Some namespaces this file pulls in no longer resolve or are not used: `Prirenor.Configuration`, the BluePrism data-services namespace, the RPA exceptions namespace, `Prirenor.Metadata.System`, `Prirenor.MetadataInterfaces.RPA`, `Prirenor.UtilCommon.Configuration` and `PrireNor.Defs.ProcessData`. The other connector files are being trimmed the same way.

The `Prirenor.EntityManager` import is replaced by `PrireNor.EntityManager`. That namespace is already imported further down, so the file ends up with a duplicate using directive. That only produces a compiler warning, and I will probably drop one copy. `PrireNor.Web.Interfaces` and `PrireNor.Web.Interfaces.ProcessEngine` stay, just in a different position.

`ServiceLocator` probably becomes ambiguous once the new namespaces are in scope. The Automation Anywhere manager solves this with an alias to `Prirenor.Injection.ServiceLocator`, and I do the same here so every existing call resolves to the injection locator. I still need to confirm that each use in this file really wants that type. Callers that resolve `IRpaManager` for Blue Prism should need no change, but other files that mention the old enum or scope names will need the same treatment.

Tests should pin down four things. For each of TEST, DEVELOPMENT and PRODUCTION, the matching connection block is passed to `BuildConnectionByEnvironment`. When the matching block is null, the result stays unset rather than borrowing another environment's settings. Two resolutions of the Blue Prism manager from the container return the same instance. Finally, the project builds with no ambiguity errors around `ServiceLocator`.